Running the CentralExample program under Mono hangs as soon as the sign-in dialog makes its first call to the Central service from the window thread. The example should sign in and go on to its publish and open steps under Mono, the same way it does on Windows.

Run starts by calling SignIn.Run(args), which shows Windows Forms dialogs and makes WCF calls on that same thread. When the first form is created, WinForms installs WindowsFormsSynchronizationContext on the thread. Under Mono the WCF client posts its I/O continuations back to that context. The calling thread is blocked waiting for the reply, so those continuations never run and the call deadlocks.

The fix is to turn off WindowsFormsSynchronizationContext.AutoInstall before any form exists and to set a plain SynchronizationContext. Continuations then go to the thread pool, and the dialogs still work. The other option would be to make every service call async or move it off the UI thread, which is far more invasive for an example program. Both settings have to be in place before SignIn.Run and must be set on the thread that runs the dialogs. The tests probably take their own care of the context, so they are unaffected. The check that matters is that, under Mono, Run gets past sign-in and does not hang.